The BoneBite move names its stamp animation clips ("Stamp Ready", "Stamp Planted", "Stamp Out") with hand-typed strings. A typo or a renamed clip would fail quietly at runtime, and the names can drift from the rest of the project. These calls should use the project's shared clip-name definitions. The animations and timings should stay exactly as they are.

Today BoneBite calls k.Play with string literals in three places. The first step faces the hero, zeroes the body's linearVelocity and plays "Stamp Ready". The "Bite Planted" state plays "Stamp Planted" on enter. The "Bite Recover" state plays "Stamp Out". If any of these strings is spelled differently from the real clip, nothing catches it at compile time. I want each call to refer to a named member, Stamp.Ready, Stamp.Planted and Stamp.Out, so the compiler checks the names and there is one place to change them. Only this file changes, so the Stamp members probably already exist somewhere in the project. I still need to check that each one holds exactly the text it replaces and that its type matches an overload of k.Play.

I am keeping this narrow. The state names such as "Bite Planted" and "Bite Recover", the "FINISHED" transitions, the "bite-call" voice key and the "bone_hunter_call_04" audio name are separate kinds of identifiers, so I leave them alone. The waits do not change: the planted wait is still max(0, tell − 1/6), and recovery still waits recover.Value. A test should check that each of the three states plays the same clip it played before.